Pressing an item in the seed menu does nothing today. The item is never picked up, the menu stays as it is, and nothing follows the pointer. Pressing an item should pick it up, hide the other items, and let the player carry it until the menu closes. Letting go of an item tied to a single factory or wild dock should start that object's job.

Right now GardenBedItem has no press handler, and UpdatePosition is empty, so a menu item can never become Control's active item. The menu is now built item by item from a prefab in SeedMenuContainer.init, and CheckDrag already expects Control.instance.activeItem to be set. The missing piece is the item itself reacting to press and release. On press I set Control.GUIClick so the tap is not also taken as a world tap. I hide the menu's children through GUID.SeedMenu.visibleChilds(false), turn this item back on, and make it activeItem. UpdatePosition then just puts the item at Input.mousePosition, which fits a screen-space GUI.

On release, only items with myItem set (the factory or wild dock case) should act right away. For them I call Control.instance.leaveMenu() and Hide(). I check that activeItem is still this item, so a stray release does not close the menu. Items for entities other than a factory or wild dock have no myItem, so they keep following the pointer. A test should check that pressing hides the sibling items and sets activeItem. It should also check that releasing a myItem item leaves the menu, while releasing a sowing item does not.